The certificate helper code in WebGateTool carries small bits of needless ceremony. It wraps the subject in a one-placeholder string.Format. It puts extra parentheses around extension casts. It assigns values to temporaries only to return them on the next line. A sibling form does the same Format wrapping. The code should be cleaned up for readability, with no change in behaviour.

Today the subject-returning helper builds its result with string.Format("{0}", cert.Subject), stores that in a local, and returns the local. The other file's GetDataFromCert does the same formatting inline. A one-placeholder format of a string yields the same text, so I can return cert.Subject directly. The only subtle case is a null Subject. Format would turn it into an empty string, while returning it directly would pass null through. X509Certificate.Subject should not be null for a loaded certificate, so I accept that. The null-certificate path still returns string.Empty or "" as it does now.

In ShouldDisplayCertificate the casts of certificate.Extensions[...] to X509EnhancedKeyUsageExtension and X509KeyUsageExtension have a redundant outer pair of parentheses, and I drop them. I keep explicit casts rather than switching to "as". That way the existing null checks mean the same thing: a missing extension still gives null, and a mismatched type would still throw, as it does now. In the store lookup I return store.Certificates.Find(...) directly. The finally block still runs, so the store is still closed. Existing tests, if any, should still pass. A useful pin is that the subject string for a sample certificate matches exactly, including the empty result for a null certificate.